The settings container type and its namespace carry the name DRALAZO, which doesn't say what the type is. Callers across Comms, the config printers, the upgrade tool and its tests want it named after SNMP. The T1/E1 register code's public conversion methods should match, so the API reads consistently.

In T1E1Regs today, from_dralazo takes a DRALAZO.DralazoSet of settings and fills the registers. to_dralazo builds a DralazoSet holding keys such as "telecoms.mode" and "telecoms.frequency.1". from_registers decodes raw register bytes and ends by returning to_dralazo(). The rename is mechanical. The set type becomes Snmp.SnmpSet, and the methods become from_snmp and to_snmp. I keep from_registers under its current name, since it describes registers rather than the container; only its return type changes. The key strings and decoding logic stay exactly as they are.

Because the namespace itself is renamed, every file with a using DRALAZO directive, or with qualified DralazoSet or DralazoElement references, must change together. That includes the RCM translator, notification args, the discovery code, the describe overrides and the tests, or the build breaks. Callers of from_dralazo outside this file probably exist and still need a look. The existing de-DE culture test should keep asserting that to_snmp() yields 1 for "telecoms.frequency.1" with a 2.048 MHz E1 input.